The CreateNew constructor of TBuchungenServiceentgeltBarverkauf uses an unclear type name, __nc9517ec8e1f70ab85f638fd0, for its third parameter. It should use the readable VCL type name instead, consistent with the other data modules, so the code is readable and matches the rest of the project.

The CreateNew constructor of TBuchungenServiceentgeltBarverkauf carries the TIdentifierAttribute("CreateNew") marker. It takes an owner, a Dummy int that defaults to 0, and a third parameter typed as __nc9517ec8e1f70ab85f638fd0, whose default value is a cast of 0 to that type. All three arguments go straight to base. The type name is unclear and does not tell a reader what the parameter means. The other data modules (TVerwaltungLeistung, TKundenmodul, TServiceentgelt and more) are moving to TCreateNewDataModule, sometimes qualified as Borland.Vcl, so this file should follow.

I only rename the type, in both the parameter type and the cast inside DefaultParameterValue. I keep the (TCreateNewDataModule)0 form rather than switching to default(...), so the default value stays exactly as it is. Whether the unqualified name resolves here depends on the file's using directives, and I still need to check them. The best test is a build, plus checking that calls which leave out the last argument still compile and reach the base constructor.